The analysis settings have no way to say which slip surfaces the engine should write out. Users want to choose this separately for the minimum and the maximum searches. The choices are: output data or not, only surfaces whose factor of safety is below a threshold, only the lowest few surfaces, and for the minimum only converged surfaces. These choices must be saved with the model and read back. Older model files, which have none of this, must still open, with sensible defaults: minimum output on and maximum output off.

Today AnalysisSettings keeps its options as flat items, such as is_symmetric_model and the symmetry points split into X, Y and Z. It writes them in toXML and reads them in fromXML, where each read falls back to the current value. Nothing describes data output of slip surfaces, so the engine has no setting to honour and the user has no choice to keep. The need is one block of options, applied twice: once for minimum surfaces and once for maximum surfaces.

I will group the options into a small nested class, DataOutput. It holds output_data, only_FS_below with FS_below defaulting to 1.5, only_lowest with num_lowest defaulting to 10, and converged_only defaulting to true. AnalysisSettings then holds two get-only instances. The minimum one starts with output_data true and the maximum one with it false. The alternative the file itself suggests is a dozen more prefixed flat items, in the style of the symmetry points. That would duplicate every name for min and max and make the two easy to mix up. Instead, each instance writes itself into its own child element, named "min_data_output" and "max_data_output", and reads back with the same item-with-default pattern.

The main edge case is an old file. When the child element is missing, ObjectElement presumably returns null; I should confirm that helper's behaviour. I skip the read in that case, so the constructor defaults stand. Inside the element, each item falls back to the current value, so a partially written block also works. The properties are get-only, which keeps the instances stable and means the read must fill them in place rather than replace them. These properties do not raise change notifications, even though the outer class is a PropertyChangedRaiser. That seems acceptable for plain persisted data, but any dialog bound to them probably needs a look. The code that hands settings to the engine also still has to pass these values through; that lives elsewhere.

Tests should round-trip settings with non-default values in both blocks and check every field, including FS_below and num_lowest. They should confirm that min and max do not leak into each other. They should load a file without the child elements and check the defaults: minimum output on, maximum off, converged_only true, 1.5 and 10.